Call sites across the engine tests and the client and UI code cast the manager to IVpnClientEngine or IVpnClientManager before touching ProfileService, ProxyServerService, Terminate, Connect and the like. The casts are noise. Members should be reachable directly on the manager, so the code reads cleanly and survives interface reshuffles.

Right now the test reads the profile through ((IVpnClientEngine)manager).ProfileService.ProfileInfo. It does this once to check Alice's inactive billing profile and once to assert the profile is null after a failed login. The same pattern shows up in the termination helper, the proxy test, OpenVPN's AddProxyInfo and the Mac app delegate. The cast is only needed because these members are probably exposed as explicit interface implementations, or the manager variable's static type doesn't carry them. So I'm making those members accessible on the manager type itself and dropping the casts everywhere, rather than keeping explicit casts or declaring variables as the interface. The redundant (Action<object>) and (object) casts in OpenVPNClient go at the same time.

I still need to check that no other member shares a name and turns the now-unqualified call ambiguous. That matters most for Terminate and Connect. Behaviour shouldn't change at all. The existing assertions on Username, NotificationType, IsActive and the null profile after LoginFailedCount goes up already pin that down. If they still pass, the refactor holds.